Pausing a story timer doesn't really stop it. Game time that passes while the timer is paused still counts as time already waited, so after resuming it fires early, or at once. Paused time should not count toward the wait, including for a timer loaded in a paused state.

Today, on every paused `Update`, the code clears `timeToTrigger` and, when `timeWhenStartedWaiting` is non-zero, sets `timeWaited` to the current time minus `timeWhenStartedWaiting`. Because the start time never moves, `timeWaited` keeps growing for as long as the pause lasts. On resume the target is worked out from that inflated value. I don't want to add a separate pause timestamp. Instead I'll take the waited amount once, then slide `timeWhenStartedWaiting` forward to current time minus `timeWaited` on each paused frame. Then "now minus start" stays equal to the real wait, and the resume path can keep working the way it does.

The difficulty is knowing when to recompute. `timeToTrigger` being non-zero marks the first paused frame, so I must clear it only after that check. A timer loaded while paused has `timeWaited` at zero because that field isn't saved, so zero also triggers a recompute from the start time. If the real wait is zero, the timer simply recomputes for a frame or so, which is harmless. I should still check how the resume branch uses `timeWaited`. A test should pause a timer, advance game time well past the target, resume, and check that it fires only after the remaining time. It should also check the loaded-while-paused case.